The guard-loading routine repeats the same "count this guard and fire the completion callback once every guard is handled" logic in three places: two skip paths and the load callback. Any fix to one copy can miss the others. Keep the behaviour exactly as it is, but have that completion step written once, so the paths cannot drift apart.

Right now, in the loop over response.DefensiveSquad.units, guardsLoaded is incremented in three places. One is when a unit has no Locations or no Guard Id. Another is when the first location value is null. The third is inside the async callback after a guard object is added to guardsList. Each place compares the counter with total and then invokes onComplete with response.DefensiveSquad. Those three copies are identical. If someone later changes the completion logic in only one of them, the skip paths and the load path would behave differently.

I'll pull this into a local function declared right after guardsLoaded. A local function captures guardsLoaded, total, onComplete and response the same way the lambda already does, so the counter stays shared and the async callback still sees the live value. The behaviour has to stay identical. A test should check that onComplete fires exactly once when all units are skipped, when all units load, and when both happen in one squad. When total is zero, the loop never runs and onComplete is never called, and that stays the same.